In the call-log query, the records from the chosen end date are missing. Picking an end date of, say, the 5th leaves out every call made during the 5th. This happens both in the on-screen query and in the export. The export also goes wrong when something fails: the "正在导出" progress window stays open and the user gets no message. The end date should count as the whole day. A failed export should close the progress window and tell the user that the export failed.

Both queries against `huadan` pass the end date as `DateTime.Parse(endtime)` or `DateTime.Parse(zhi)` into a `between ? and ?` filter. The controls probably hold only a date, so the parsed value is midnight at the start of that day. Any record with a time later that day falls outside the range, which makes the end date effectively exclusive. I'll move the upper bound to the last second of the chosen day by adding one day and subtracting one second. I keep `between` and the parameter types as they are and change only the two end-date parameters. Another option is to switch to `< next day` in the SQL text. That would mean editing several command strings, and the seconds-based bound is enough as long as stored times don't carry sub-second parts. I still need to check that.

The export path opens the progress window with `ShowInitWin` right after starting the query. The comment there says ParseData closes it only on success. Its catch block just logs the error, so on any exception the window never closes and the user sees nothing. I'll call `CloseInitWin` in the catch and show a warning through `Dispatcher.BeginInvoke`, since this handler may not run on the UI thread. I'll also reword the comment so it says the window closes when the export finishes.

Tests should check three things. A record timed late on the end date appears in both the query and the export. A record from the following day does not appear. A forced database error during export closes the progress window and shows "导出失败！".